The Facebook Graph API version, the app ID and the invite text and title are typed out by hand in several classes. The score filter still compares against the placeholder "YOUR_FACEBOOK_APP_ID", so no score entry counts until someone edits it. These settings should live in one shared place.

Right now FScoreData posts the player's score to the literal path "/v2.0/me/scores". When it reads score entries, it keeps only those whose application id equals the string "YOUR_FACEBOOK_APP_ID". Unless that literal is edited in this file, no real entry passes the check. FUserProfileData and FRequest hard-code the same kind of values: the API version prefix, "Come play this great game!" and "Escape Wizard". Changing the app or the API version means hunting through each class. I'll read all of these from one shared static holder that every Facebook reader already has access to. Plain constants are enough, and they are simpler than per-component fields.

The version prefix is the fiddly part. The score path joins it directly to "me/scores", while the profile query keeps its leading slash. So the constant probably carries its own trailing slash, and I need to check that each resulting path stays what it is today. The appID comparison is still an exact string match on appID.ToString(), so the configured ID must be the bare numeric string. A test should check that the score query string is unchanged, and that the score filter accepts entries with the configured ID and rejects other IDs.